Three problems in the game manager. Sound effects play quieter than the chosen effects volume, and the drop grows as the slider goes down. Changing volume settings writes the save even while saving is blocked or the game is over. The HUD warning is missing when play starts after earlier game overs.

In `playsongs` I pass `GameSetting.Sfx` as the volume scale to `PlayOneShot`. But `applyvolume` already sets `sfxSource.volume` to `GameSetting.Sfx`, or to 0 when effects are off. Unity multiplies the one-shot scale by the source volume, so effects play at roughly Sfx squared. I'll drop the scale argument and let the source volume carry the setting. The early return on `Sfxenable` stays. Disabled effects stay silent because `playsongs` returns before playing. A test should check that one-shot loudness follows the slider linearly.

`updatevolsetting` calls `SaveLoad.Save(storystate())` every time, because the settings are stored with the games. That ignores `GameInstance.Disablesave` and also runs during `gamestate.gameover`. A save there could probably overwrite state that should stay untouched. I'll guard the save with both conditions and still call `applyvolume`, so the change is heard at once. It probably gets stored on the next allowed save; that needs a look. A test should confirm no save happens in either case.

Separately, in the block that resets `dayclock` and enters `gamestate.play`, I'll call `UiHUD.showwarning()` when `g.Gameovercount > 0` and `hud()` is true, next to the graph update.